When the player is standing on ground steeper than its maximum slope, the character motor still leaves jumping enabled, so the player can hop up surfaces it should slide off. Jumping should be disabled on over-steep ground and stay enabled on slopes within the player's MaxSlope.

The motor has a `jumping` component with an `enabled` flag, and the player exposes `MaxSlope`. Right now, I think, grounding decides whether jumping is allowed without looking at how steep the contact surface is, so a ramp tilted past `MaxSlope` still counts as jumpable ground. The fix belongs where the motor handles its ground contact: compare the ground normal's angle against `MaxSlope` and set `jumping.enabled` from that result. I still need to look at whether the motor has its own slope limit that should be tied to the player's. Using the same `MaxSlope` for both matters, so walking and jumping agree on what counts as too steep.

The test puts a thin ramp up in the air, away from the floor, so only the ramp counts as ground. It tilts the ramp to 50 then 40 degrees, drops the player onto it, steps once, and checks that `jumping.enabled` matches `tilt <= MaxSlope`. This assumes `MaxSlope` falls between those two angles, so the test checks both sides of the limit. Running 50 first also checks that jumping comes back on once the ground is shallow again, rather than staying disabled.